The pod monitor service misbehaves in several small ways. A failure while stopping the hardware is swallowed without any trace in the log. The startup notification to the resident kiosk service runs before OnStart creates its client, so it has nothing to call. The commands that enable or disable IE are meant to run in order, but they can overlap. Process, WMI and timer objects are never released, and a repeated shell-load request leaves an older timer still running. The service should log its failures, notify at startup, run commands in order and release what it uses.

Today several paths in this service leak or misorder work. The catch around stopping the hardware is empty, so exGeneral vanishes. The startup notification retries up to 10 times, 10 s apart, but uses wsResidentKioskClient, which OnStart only assigns after this method returns. RunCMDCommand starts cmd.exe with "/c" plus the command and returns at once, and its own comment admits that the EnableIE and DisableIE commands may overlap. Every caller drops the returned Process without disposing it. The bcdedit check does the same with its process p and with the two follow-up bcdedit calls. The logged-in-user lookup leaves both the WMI searcher context and its result collection open. StartPodShellLoadedTimer overwrites timPodShellLoaded each time, so an earlier timer keeps its handle and may still fire its tick.

For the notification I want to construct a ResidentKioskClient inside the method, before the retry loop, rather than move client creation earlier in OnStart. That keeps OnStart's order the same and touches only this one path. I'll leave a comment saying why the method needs its own client. In the empty catch I only add a _log.Error call with the exception, so stop behaves as before except that failures are now logged.

For RunCMDCommand I'll add p.WaitForExit() after Start, so each command ends before the next begins. That matches what EnableIE and DisableIE need, and I'll rewrite the comment to say so. The cost is that callers now block until the command finishes, with no timeout, which also holds for the bcdedit calls during the startup check. Since the method still returns the Process, each call site that ignores it will dispose the result directly. The bcdedit reader p gets disposed once its output loop ends and before the reboot decision. For WMI I dispose the collection and the context after reading Username. For the timer I dispose the old one before making the new one, so a repeated request restarts the 60-second wait and only one timer holds the field.

A test should check that a second call to StartPodShellLoadedTimer stops the first timer's tick from firing. It should also check that the commands in EnableIE run in sequence and that RunCMDCommand returns only after cmd.exe has exited. On startup, the notification should reach a client even though OnStart hasn't built its own yet, and a thrown exception while stopping the hardware should produce a log entry.